Auto-filled course durations come out far too large. The player reports its length in milliseconds, but the code treats that value as seconds. Also, after a user edits the course info, only the title label refreshes, so the validation that reads the name, code, duration and description fields still sees the old values. Durations should be in real minutes, and the fields should match the edited project.

When NowProject.Duration is 0, this code fills it by dividing wmpShow.Duration_Time() by 60 and rounding up. The comments give 601 becoming 11, which assumes seconds. Duration_Time returns milliseconds, so a ten-minute clip gives a duration in the thousands. I'm changing the divisor to 60000 and keeping Math.Ceiling, so 601000 becomes 11. The value is still filled only when it is 0, so a duration someone set by hand stays as it is. The same divide-by-60 appears where projects are opened and saved. Most of those places use integer division with a minimum of 1, the save path rounds up instead, and they all need the same change. A shared helper would be tidier, but I'll keep each call site in its current form.

EditCourseInfo sets only lblCourseName. Check_CourseInfo reads txtPrjName, txtPrjCode, txtDuration and txtDesc, so those need to be reloaded from NowProject too. Duration goes through ToString. Elsewhere the edit path should also copy Teacher, Goal and similar fields. A test should check that a 125000 ms duration becomes 3 minutes, and that the text fields show the edited values after editing.